Several identifiers across the project are misspelled, such as Intialize in the item detail UI, LanchSceneName on the startup class, and _triggerd in the scenario code. The misspellings make the code harder to search and read. They should carry correct spellings without any change in behavior.

In the item detail UI component, the private method that clears Owner.ItemParent and builds the prefab for the current Data is named Intialize. It is subscribed to Owner.OnChangeRequest and called once at startup, and it is unsubscribed in OnFinish. I rename it to Initialize and update all three references together. If the subscribe and unsubscribe spellings ever differ, the handler stays attached after finish, or the build fails. The method is private, so no outside caller should break.

This is part of a wider spelling cleanup. LanchSceneName becomes LaunchSceneName wherever it is read and written. The scenario's protected _triggerd field becomes _triggered, which may affect subclasses, and it also appears in a comment, which I update too. Other uses of these names still need a search through the project, including serialized references if any exist. No test changes behavior here. Compiling the project and checking that opening and closing the detail UI still rebuilds its content on change requests is enough.